The security-system data access code for user groups, bad passwords, users, rights and remote user mappings no longer compiles. It reaches the invalid-input lookup through a nested path and a using directive for a namespace that does not resolve, so the project breaks at build time. I want these references to point at the invalid-input class the rest of the data access layer already uses. The same columns should get the same invalid-input rules they are meant to have today. This matters because nothing downstream can be built or tested until it compiles again.

Everywhere this file sets `InvalidInputs` on a configuration entry, it calls `InvalidInputs.InvalidInputs.GetInvalidInputs` and passes `InvalidInputs.InvalidInputs.InvalidInputFileType.CSFile`. It also imports `MelveLor.PDB.Access.InvalidInputs`. That covers the user group Name and Comment parameters, the bad password Password column, the user Name, FullName, Comment and Code columns, the right Name and Comment columns, and the remote user mapping UserGroupName and Name columns. Each call passes the file type, a system type, a node type, a boolean, the entry's `ClipboardName` and -1.

The double-qualified form only works if a namespace `MelveLor.PDB.Access.InvalidInputs` contains a class of the same name. Other data access files in this layer call `InvalidInputs.GetInvalidInputs(InvalidInputs.InvalidInputFileType.…)` with `using MelveLor.PDB.Collections;`. One of them spells the enum as `MelveLor.PDB.Collections.InvalidInputs.InvalidInputFileType`. So the class probably lives in `MelveLor.PDB.Collections`, and the `Access.InvalidInputs` namespace is a stale reference that breaks the build. The same kind of breakage shows up nearby: unused `using` lines for `MelveLor.PDB.Global` and `Global2`, and provider names like `ScriptEngine` and `Binary` that the `ItemSelectionDialogFilter.ProviderType` enum does not define.

My fix is to drop the `using MelveLor.PDB.Access.InvalidInputs;` directive and shorten every call to `InvalidInputs.GetInvalidInputs(InvalidInputs.InvalidInputFileType.CSFile, …)`. This file already has `using MelveLor.PDB.Collections;`, so the short name resolves to the class. That matches the convention the sibling files use. I could write `MelveLor.PDB.Collections.InvalidInputs` in full, as one sibling once did for the enum, but that file is moving to the short form too. Keeping one style across the layer is better than adding long names here. I also considered bringing back a namespace alias so the old text compiles. That would keep a misleading name alive, so I won't.

One C# subtlety matters here. Inside `namespace MelveLor.PDB.Access`, a simple name is looked up in the enclosing namespaces before any using directive applies. If a namespace or type called `InvalidInputs` still existed under `MelveLor.PDB.Access`, the short form would bind to that instead. So I still need to confirm that nothing named `InvalidInputs` remains directly in `MelveLor.PDB.Access`. Because `conf.InvalidInputs` and `actConf.InvalidInputs` are accesses on the entry's property, they don't collide with the class name. The `FileType` stays `CSFile`, and every other argument is kept as it is: `SystemTypes.SecuritySystem` with `nodeType` and `false` for the user group parameters, and `node.SystemType`, `node.NodeType` and `true` for the table columns. That way the rules that get loaded don't change.

The edit is purely textual, but every call site in the file has to change together, or the build will still fail on whichever one is left. The trailing whitespace after the first remote user mapping call is harmless either way. Other files that used the same nested path probably need the same treatment. I will search the solution for `InvalidInputs.InvalidInputs` and for the old using directive rather than assume this file is the last one.

First, the file has to compile with no stale namespace reference left. Beyond that, a test should build the configurations for user group, bad password, user, right and remote user mapping nodes. It should check that each of the columns listed above gets a non-null invalid-input set. Ideally the test also checks that each set matches what `InvalidInputs.GetInvalidInputs` returns for the same arguments. That pins the behaviour to the class in `MelveLor.PDB.Collections` and would catch a wrong system type or flag.